The battle system's per-monster lookup tables in gameSystem are declared but never filled, so they are null at runtime. These include the tap area offsets, skill motion types, skill model changes, the big-boss camera offsets, attribute icons, the enemy status-panel areas and the status icon patterns. Starting a battle then fails as soon as code reads them. Each table needs working default contents so a battle can start and draw without null reference errors.

Right now btl_mon_tap_aera_ofs_tbl, skl_hatudou_motion_type, emy_skill_chg_model, mon_size_camera_ofs, mon_zoku_icon_tbl, b_chk_area and emy_ico_ptn_tbl are only declared, so every access throws. I want to give them field initializers with plain defaults that agree with the sibling tables being filled the same way, rather than build them in an init routine. An init routine would add ordering concerns, while initializers exist from construction. The tap table gets four rows of {0, 0, 100, 200}, matching the 100×200 entries of btl_mon_size_tbl for images 0–3. skl_hatudou_motion_type becomes 83 zeros, where 0 means the actor's motion comes from its state. emy_skill_chg_model stays an empty array, meaning no enemy changes model.

mon_size_camera_ofs is the one to watch. btl_no_big_chk sets btl_no_big_boss_idx to the size kind, which is 2 or 8. A single zero row would overflow if that index is used as the row directly. I still need to check how its readers index it, and possibly widen it to at least 9 rows. mon_zoku_icon_tbl maps attribute 0–4, with 0 drawing pattern 0. b_chk_area picks enemy areas 5–8. emy_ico_ptn_tbl covers the nine enemy areas 5–13. A test should start a battle with a size-2 or size-8 monster and confirm that the status panels, the icons and the camera lookup run without an index or null exception.